The render benchmark runner does not build. Some calls name parameters that the method they call does not have, and the showcase cast sort calls a hierarchy-path helper that this class cannot reach. The runner should compile again, with the cast still sorted by hierarchy path and then by distance from the player, so that QA captures stay reproducible.

The QA staging path calls EnableQa0TimeFreeze(_cfg.QaFreezeTimeSec, unscaled: false). The other parts of this partial class each call the same method with a different argument name, such as logSummary or suspendHitstop, so the names no longer match a real signature. I will drop the name and pass the flag by position, the same way the other call sites now do. Two of those call sites pass true, so I pass true here as well. The nearby comment says the freeze runs on scaled time, so I still need to check what the second parameter actually controls and confirm that true matches that comment. The new one-argument overload passes false and is documented as leaving Time.timeScale running, so the difference between true and false matters here.

The cast sort calls GetHierarchyPath without qualification, but that helper lives as a private static on RiftTextureQualityRuntime. I will make it internal there and qualify the call, which is better than keeping a second copy that could drift from the original. The sort already guards against null entries before it builds a path. A test should check that the runner compiles, that cast ordering is stable by path first and distance second, and that the freeze still happens only when QaFreezeTimeSec is zero or more.